This dialog's field names do not say what the controls are for. The checkbox built from StringTable.LookupString917, checked by default, is called optionCheckBox, which tells a reader nothing about the setting it holds. The local in the combo-box getter is shortened to `num`. Anyone working on the dialog has to trace each control back to its string to understand it. Rename these so each one states its purpose, with no change to layout, defaults, or what IsOptionChecked and the number getter return.

Today the dialog creates a CheckBox named optionCheckBox with Checked = true and AutoSize = true. It gives it an 18-pixel bottom margin, places it at column 0, row 2 of the layout, and spans it across two columns. IsOptionChecked returns its Checked value. The checkbox caption comes from StringTable.LookupString917, so the name is the only readable hint of its role. I plan to call it projectDefaultCheckBox, because the checkbox stands for a project-default choice. The number getter uses a pattern variable `num` for the selected int and returns 0 when nothing is selected. I'm widening that to `number` to match numberComboBox.

I'm keeping the public IsOptionChecked name as it is. It has a SpecialName attribute, and callers elsewhere probably depend on it. Renaming it would mean chasing references for little gain. The field is private, so the rename stays inside this class. I still need to check the whole class for every use: the constructor layout code, the accessor, and any closing-time validation that reads the checkbox. A missed use would not compile, so the compiler will catch anything left behind. The pattern variable is local to the getter's body.

A related viewer dialog is getting the same clean-up, with its true/false radio buttons renamed after what they select. Behavior must not change. A test should confirm three things: IsOptionChecked is true on a freshly built dialog, the number getter still returns 0 with no selection, and the checkbox still sits in row 2 spanning two columns.